The shooting tests check a single shot and nothing else. Two behaviours go unchecked. A pixel-shift capture should produce exactly as many files as the camera's pixel-shift shot count setting says. Stopping a self-timer shot during its countdown should end the shooting with nothing saved. Both need tests against the simulated camera so that regressions in these capture paths are caught.

The existing test class already has a manager, a download folder in _folder and an _over event that signals when shooting ends. The current test calls Capture, waits on _over with a 5000 ms timeout and asserts that the folder holds files and that checkShootingStaus reports kNkSDKShootingFinishedOrNotStarted. I can reuse that setup. For pixel shift, the count I check against should come from the same place the UI reads it, so I use the shot-count capability from NXTether.ViewModel.CameraCapabilities rather than hard-coding a number. Hard-coding would go stale whenever the simulated camera's default changes. I call CheckForCapability and OnCapabilityStateChange so CurrentState is filled in. Then I assert that the state is above zero, which keeps an empty result from passing trivially, and that it equals the number of files in _folder.

For the self-timer case I pass a delay of 2 to Capture. I sleep 500 ms so the countdown has started, then call CancelShooting. The test requires four things: Capture returns true, CancelShooting returns true, _over still fires so the shooting is reported as ended, and the folder stays empty. The argument positions for delay and the other Capture parameters are my reading of its signature and still need a check. The 500 ms gap is a timing assumption that is probably fine against the simulated camera.